The main window opens with every menu usable before anyone has signed in, and the file menu's entries do nothing when clicked. Nothing on screen shows who is signed in, which database is open, or the time. On start the program should show the sign-in screen and keep everything except File › Exit off until a correct password is given. After that it should show the user's name and the database name, and turn the menus on. Change password, settings, lock and exit should all work, and the clock should run.

Right now the main form has no Load handler, so nothing asks for a sign-in at start. The File menu items and the clock timer have no handlers either, so they do nothing. The form already keeps a `frm_login` field, and the sign-in screen probably needs a way to tell the main window that a user got in. For that I'm adding a public `Enabl_Controls(bool)`. It walks `menuStrip1.Items` and `men_file.DropDownItems` instead of naming each item, so menus added later are covered without edits. It then turns `men_file` and `men_exit` back on, because Exit lives inside File. `MainForm_Load` opens `frm_user_LogIn` as an MDI child.

There are a few edge cases. `Entered_user` is null before sign-in, so `lbl_user` reads `usr_name` only when enabling and is empty otherwise. I take the database name from the connection string with `MySqlConnectionStringBuilder` rather than asking the server. The clock formats with `InvariantCulture` so the "hh:mm:ss tt" text stays the same whatever culture the machine uses.

Lock hides the window and keeps reopening `frm_lockscreen_password` until its `ok_close` is set. It passes the signed-in user's stored password to the dialog, and because the loop only stops once `ok_close` is set, dismissing the dialog just brings it back. Change password and settings open as modal dialogs owned by the main form. I still need to check a few things: that the designer wires Load, Tick and the Click events, that the timer is enabled, and that the sign-in form calls `Enabl_Controls(true)` and hides itself on success. The test should check three steps. Settings starts disabled. A wrong password gives exactly one message, leaves settings off and keeps the sign-in screen visible. The right password sets `Entered_user`, enables settings and hides the sign-in screen.